The RFID reader status packets can be parsed from bytes but cannot be turned back into their wire bytes. We need that reverse direction so packets can be built, sent or compared, for example in tests or simulators. Their parsing must also keep compiling against the shared field-reading helpers.

Today the status packet in this namespace fills Riasztas, Error and Allapot in wire order through Packets.ReadFromReader, then runs the _refresh methods to derive the bit fields. Nothing writes them back out. I'll add a virtual ToBytes that writes the same three fields in the same order with a BinaryWriter, sized by GetSize(), so derived packets can override it and append their own fields. The derived packet's parser already says its order must mirror ToBytes. Because it returns ms.GetBuffer(), the array is as long as the stream's capacity. If GetSize() is larger than what was written, the tail stays zero, which fits a fixed-size block.

The read calls pass fields with out. The MunkaidoTerminal code is also moving to static Packets.ReadFromReader calls with ref, so the helper probably takes ref now. I'll switch these calls, and the derived packet's calls including ReadFromReaderCheckLength, to ref rather than keep a second overload. The RFIDReader4 packet gets the same ToBytes. A test should round-trip ToBytes into FromBytes, check that all three fields and the derived flags survive in order, and check that the output length equals GetSize().